LoadAddressablesRemote still imports SpawningHandling and DaltenoCore.ControlHolders, which it apparently no longer needs. LoadAssetsFromRemoteAndInstantiateList also names its callback parameter `loadasset`, against the usual camelCase style. I want both tidied so the file depends only on what it uses and reads consistently.

The static class LoadAddressablesRemote imports SpawningHandling and DaltenoCore.ControlHolders next to the LanteMex namespaces it clearly uses. I believe nothing in the file refers to types from those two namespaces any more. I will confirm that by compiling without them rather than assume it. Dropping them cuts a needless dependency, and the file will not break if those namespaces are later reorganised. I am leaving the remaining imports alone.

The generic LoadAssetsFromRemoteAndInstantiateList<T> takes an Action<T> callback named `loadasset`, which I am renaming to `loadAsset`. Every use inside the method body has to change with it. I also need to search for callers that pass it as a named argument, since those would stop compiling. Behaviour does not change: the catalog handle is still loaded with auto-release off. So the check is a clean build, plus an existing remote load still invoking the callback for each address.